The routine that zips a list of files reads each source from basePath joined with the listed name, but deletes the listed name itself, so the file it reads and the file it deletes can differ. Callers hold full file paths and want the archive entries named relative to a base folder. Unzipping and the temporary upload folder also hard-code "\" as the separator, which only works on Windows. The goal is that full paths zip correctly with relative entry names, and that zip, unzip and temp-folder paths work with whatever separator the platform uses.

Today both branches of the zip routine call CreateEntryFromFile with basePath & f as the source and f as the entry name, then File.Delete(f) when deleteOriginal is set. So f is meant to be relative for reading, but it is used as is for deleting. If a caller passes full paths, the read path doubles the base. If it passes relative paths, the delete runs against the working directory. Meanwhile UnzipFile appends "\" to targetDir, turns "/" in entry names into "\", and the upload path builder ends the temp folder with "\". These hard-coded backslashes are the other half of the problem. The new Paths and settings code already builds its folders with Path.Combine and Path.DirectorySeparatorChar, so this file should follow the same rule.

I'll make f a full path everywhere. The source becomes f itself, which matches what gets deleted, and the entry name becomes the part of f after basePath, cut with Mid at basePath.Length + 1, with leading "\" or "/" trimmed. The trim means basePath works with or without a trailing separator. I could keep relative inputs and fix the delete instead, but that would leave each caller building its own joins. Full paths are what callers naturally have. I need to look at each caller and make sure it now passes full paths that start with basePath. If a path doesn't share that prefix, Mid simply cuts off the first basePath.Length characters and the entry name comes out wrong, so that assumption has to hold.

In UnzipFile I'll use Path.DirectorySeparatorChar for the trailing separator and for converting "/" in entry names. The existing GetFullPath check, which keeps an entry from resolving outside targetDir, stays as it is and still relies on baseDir ending in a separator. The comment's "C:\a\b\" example stays correct on Windows. The temp folder in the upload path gets the same separator. Inside that function a local variable is named path, so it has to be written out as System.IO.Path.DirectorySeparatorChar.

Separately, the entry-processor loop declares Data.DataView. With a project namespace named Data now imported in other files, the bare Data qualifier is probably ambiguous or resolves to the wrong place. Writing System.Data.DataView removes that doubt and leaves the behaviour unchanged.

Tests should cover several cases. Zip a nested file given as a full path under basePath, both with and without a trailing separator on basePath, and check that the entry name is the relative path with no leading separator. Check that deleteOriginal removes exactly the file that was archived. Check that a failing file is still skipped without stopping the others. For unzip, check that a targetDir without a trailing separator still extracts into the right folder, that forward-slash entry names land in subfolders, and that an entry using ".." is still rejected by the existing bounds check.